Setting the client name, power-on delay or image type in the view model before any project has been loaded crashes, because there is no current project to write the value into yet. These settings should be accepted at any time without throwing.

Right now the setters for ClientName, PowerOnDelay and ImageType store the value in the backing field, raise PropertyChanged, and then write the value straight into Current. Current stays null until the first load, so any assignment before that throws a null reference exception. The existing comment even warns about this instead of handling it. Binding initialisation or a user typing into these fields early is probably enough to trigger it.

The smallest fix is to write into Current only when it is non-null, while still updating the field and raising the notification so the UI stays consistent. I could create a placeholder Current instead, but that would invent project state. I also need to check whether the load path copies clientName, powerOnDelay and _ImageType into the new Current, or whether it overwrites them. A test should set each property with Current null and expect no exception, then load a project and confirm that later assignments reach Current.